The byte buffer built for the conventional communication configuration has two problems. The secondary phone's DTMF/pulse byte follows the primary phone's line type rather than its own. The ZPM zone call byte slot can also be skipped when its value fails to parse, which shifts every later byte out of position. The output needs a fixed layout and correct per-phone values.

For the Sec_DTMF_Puls byte, the code tests primaryPhone.phoneLineType to choose between secondaryPhone.phoneLineType and secondaryPhone.makeBreakRatio. This is a copy-paste slip from the primary branch just above it. If the two phones have different line types, the secondary byte comes out wrong. The fix is to test secondaryPhone.phoneLineType == "2", so the secondary slot mirrors how the primary slot is handled.

The ZPM zone call has a second problem. count++ sits inside the try after the Convert.ToByte assignment. If int.Parse or Convert.ToByte throws, for example on an empty or out-of-range value, the empty catch swallows the error and count never moves. The following ten-iteration loop then writes into the ZPM slot and everything after it shifts by one. Moving the increment after the try/catch reserves the slot either way, and it keeps whatever that byte already holds. A test should feed an unparseable annBusZPMZoneCall and confirm that the bytes after it keep their positions. A second test should give the two phones different line types and check the Sec_DTMF_Puls byte.